When a player shift-clicks a storage slot to take a stack of goods into the backpack, the Viking's automatic delivery probably puts the goods straight back if a warehouse is nearby. That undoes the player's action. Taken goods should stay in the backpack for a while.

The existing test sets up storage with Honey 13, shift-clicks the slot, and checks that the economy count drops to 0 and the backpack holds the extra 13. It never builds a warehouse, and it checks right after the click. So it cannot catch the Viking's delivery logic, which probably returns carried goods to a nearby Lager on the next tick. I add a Lager 30 units ahead, using Build and Ahead, so the delivery has a target.

The goods should be checked twice. I check first right after the click, then again after "wait 20". The delivery pause should last about a minute, and 20 falls inside that window. The test pins that Economy.Count("Honey") stays 0 and Carried("Honey") stays at honey + 13 through the wait. The production code that pauses delivery after a manual take still needs to be checked or written. This test only defines the behaviour it must have.